The same touch check (first touch, argument 36) goes by several names across the scenes: `HasState`, `IsTouchState`, and one name that is unclear. Readers cannot tell that these calls are the same check, or that it means a quick tap. Every caller should use one descriptive name, and tap behaviour must stay exactly as it is.

In this file, three places call `TouchManager.GetFirstTouch().HasState(36)`. The first is the open-choice state, where a tap on `Scene.ticketOpenButton` exits and pushes a confirm dialog. The other two are the result handlers, which leave for stage selection only once `Scene.anime_phase` is past `NonePhase`. Other scenes make what is probably the same call under other names. The method name does not say what is being tested, so each caller has to be read against the touch class to see that it is a tap gate. I will point all three calls at the single quick-tap query that the other scenes are moving to. The argument 36 stays as it is, and so do the surrounding conditions.

This is a rename only. The query must return the same result for 36 as `HasState` does today. I still need to check the touch point class so that the new query keeps those semantics. Any remaining callers of the old names must also move over, or they will not compile once the aliases go. A test should check three things. A quick tap on the ticket button still exits the state. A tap during `NonePhase` is still ignored. A tap in `ResultPhase` still shows the footer and leaves.